Several behaviours of the MELLEZO/QARS cmdlets through the administration service (the proxy connection) have no tests. Nothing shows that account settings made through the service land in the directory, or that the email address policy flag is one shared value and not a copy held by the service. The "by me" filters are not tied to the account given to `Connect-MELLEZOService`. New access template links are not checked as enabled and unsynchronized, and remote desktop profile settings are not checked to read back. Tests should pin each of these so a regression on either path shows up.

The test class already has the pieces I need. `Connected(true)` opens a session through the service and `Connected(false)` goes straight to the directory. `Value` runs a script and returns its single result, `Unique` makes collision-free names, and `NewComputer` with `Sales` creates a computer in a known OU. The existing tests mostly read back inside the same session that wrote the value. That misses a service which keeps its own copy of an attribute, because a same-session read-back passes even when the directory never changes. So I mostly write on one connection and read on the other.

For account settings, I create a user with a password through the proxy and then read it directly. `userAccountControl` should be 544, which is normal account plus password-not-required. `pwdLastSet` should not be the zero file time. The `edsaPassword` virtual attribute should not be readable from the directory. Next I set `lockoutTime` directly to simulate a lockout. Through the proxy I then disable the account, set `-PasswordNeverExpires $true` and unlock it. Read directly afterwards, the value should be 544 with the disable bit (2) and the never-expires bit (0x10000) ORed in, and `AccountIsLockedOut` should be false. That one sequence covers flag merging, so an update that overwrote the whole value instead of setting bits would fail.

The email address policy test alternates in both directions: enable via proxy and read direct, disable direct and read proxy, then the reverse pair. If either side cached the flag, one of the four checks would catch it.

For the "by me" filters I can't use `Connected`, because it probably connects as a fixed administrator. Instead I build a `ModuleHost` and call `Connect-MELLEZOService -Proxy -ConnectionAccount SYBETIX\asmith` with a throwaway password. First an admin session creates a computer and removes it with `-Force -Confirm:$false`. I suppress the warning stream with `3>$null`, since the deletion probably goes to approval, and I keep the last operation's ID. As asmith I modify the same computer's location. `Get-QARSOperation -InitiatedByMe` must be non-empty and contain only SYBETIX\asmith, which rules out a filter that returns everything. Then I reconnect the same host as jdoe. The approval task for the admin's operation should not appear under `-ApproverIsMe`. After jdoe rejects it with a reason, it should appear under `-CompletedByMe`. Reconnecting in one host also checks that the identity really switches.

The access template link test creates a link on the Engineering OU for 'Users - Help Desk' and 'Engineers'. It asserts the link's DN is returned by `-Enabled` and by `-SynchronizedToAD $false`, then removes the link so the shared directory doesn't fill with links. The remote desktop test sets `TsProfilePath`, `TsHomeDirectory` and `TsHomeDrive` through the proxy and reads them back joined with '|'. I use a verbatim string so the UNC backslashes survive.

Nothing outside this test file should need to change for these tests to compile. Whether they pass depends on how the service handles these cmdlets, which still needs a look. If one fails, the fix belongs in that behaviour, not in a weaker assertion. Each test except the access template link test uses a unique name, so it does not depend on order or on the other tests.